In the shop's item page, stepping with Next or Prev changes the shown item, but the price on the Buy button keeps showing the previous item's cost. Moving from the 50-coin Cap to the free second hat should show 0 there. Separately, the shop tests have to wait after a tab click before a new cell can be clicked. In Unity, a cell clicked in the frame after it is created has already started, so these tests should work without the waits.

When an item is shown in Inventor, the code sets the current item ID, fills the ItemCost panel through itemCost.SetData, updates the "n / m" position text, swaps the model and sets the item's status. It never writes textItemCost, the price label on the Buy button. So when Next or Prev selects another item, the name and cost in the ItemCost panel change, but the Buy price still shows the first item. The fix is to set textItemCost from item.cost in the same place as the other per-item text. I won't add a separate refresh on the Next and Prev handlers, because every path that shows an item already goes through this code.

The shop test currently clicks Types/1 and then waits 0.2 before it reads Items/0/Cost. It also waits 0.1 after clicking the cell. Those waits cover for the test host running a new object's Start later than Unity does. That host behaviour belongs in other files. Once a cell created in one frame has started by the next click, the test can click straight through. Reading Items/1/Cost right after the first tab click may still be early, so I'm probably better off checking "Free" after the tab is reopened and the test has waited.

The test should click Next and check that Buy/Price reads "0", then click Prev before buying the Cap. That pins the label to whichever item is shown, and the existing Buy assertions stay as they are. The coin total should still end at 50 and the saved coins at 50, and the host should report no errors.